Switching a project's physical size unit converts the width and height the wrong way. Picking the metric unit for a 10-inch project should show about 254, but the value shrinks instead. Switching back to inches makes it grow. Also, assigning a screen's MasterScreen does not seem to update bindings reliably. Both need fixing so that designer dimensions and screen links stay correct.

The unit conversion switches on p_ProjectPhysicalSizeInches. Today the Centimeters case multiplies ProjectWidthInInches and ProjectHeightInInches by 0.0393701, and the Inches case divides by it. That factor turns a millimetre figure into inches, so the two cases are swapped. Moving into the metric unit has to divide by 0.0393701, which turns 10 into about 254. Moving back to Inches has to multiply. I am keeping the existing factor and only swapping which case uses which operation, instead of adding a second constant. The test needs its values reversed. It should start at 10, show that Monitor leaves 10 alone, and expect 254 to three places once the metric unit is picked. Whether other callers rely on the old direction still needs a look.

In the MasterScreen setter, _MasterScreen is assigned directly and updateMasterScreenId runs before SetField. SetField probably compares against the stored field and skips the change notification when the value is unchanged. Since the field already holds the new value, "MasterScreen" is likely never raised. I will let SetField do the assignment and call updateMasterScreenId afterwards, so the id is still worked out from the new screen.